The Excel add-in no longer compiles against the current shared resource and base libraries. The data selection dialog still loads its icons through the old ObteTo.Telvino resource namespace and asks for the extra-large image size, and neither exists any more. The same rename has also broken URI helpers and option enums in other parts of the add-in. The add-in needs to build again and the dialog must look as before: the same icons for each data kind, on the options page and on the properties page, at the same large size.

In this dialog, the switch on the selected data kind sets `pbData.Image` in every branch from 1 to 6. Each branch calls `global::ObteTo.Telvino.Resources.GlobalResources.LoadGlbResImage` with a resource id and `ImageSize.ExtraLarge`. Vector, scalar, aggregated curve and structure all use id 1205, curve uses 1234 and matrix uses 1250. Further down, the page setup code loads id 903 into `pbOptions` and id 1225 into `pbProperties`, also at `ImageSize.ExtraLarge`. It goes through the shorter `Resources.GlobalResources` name instead of the fully qualified one.

These calls fail because the resource library now lives under `ObteTo.Gdm` and its image size enum no longer has an `ExtraLarge` member. The large fixed size now has an explicit pixel name. The other files show the same move: `ObteTo.Telvino.Base.RangeUri` and `UriBase` become `ObteTo.Gdm.Base`, and several option and base-type enums are renamed, for example `CurveIndexes` to `CurveIndexesOption` and `MissingValueSkip` to `SkipOption`. So this file is one part of a single migration and not a separate fix.

My plan is to keep each call as it is and change only the namespace root and the size member. In the six data-kind branches I keep the `global::` qualified form and point it at `ObteTo.Gdm.Resources.GlobalResources`. I could switch those branches to the short `Resources.GlobalResources` form used in page setup, since the enclosing namespace is `ObteTo.Gdm.ExcelAddIn`. But a short name is resolved relative to that namespace, and a nearer type named `Resources` would probably shadow it. Keeping the explicit qualification avoids that risk and keeps the edit mechanical. A using alias would also work, but it adds indirection for a handful of lines.

For size, I am replacing `ExtraLarge` with the 48-pixel member. I am assuming that this is what extra-large used to mean, but I still need to check that against the library so the picture boxes do not change size on screen. The `lvProperties.SmallImageList` call keeps `ImageSize.Small`, so the list view icons stay as they are. The resource ids 1205, 1234, 1250, 903 and 1225 stay the same, and so do the labels, `_BaseType` assignments and `ResModule` strings in each branch.

Outside this file, the rest of the migration has to land with it: the base namespace in the range-reading code, the option enums in the property grid, and the base-type names in the series writing code. One trap is the `"TelvinoUri"` string passed to `ExcelHandler.IsFunction`. It is the name of an Excel worksheet function that users type, not a namespace, so it must not be changed by a blanket rename. I also want to search the whole project for any other `ObteTo.Telvino` or `ImageSize.ExtraLarge` uses so the build is clean.

To verify, I first need the add-in to compile. Then I open the dialog and select each data kind in turn, checking that the expected icon appears in `pbData` at the same size as before. I also step to the options and properties pages and check the 903 and 1225 images and the small icons in the properties list. If icon loading can be tested outside the UI, a check that each of these ids returns a non-null image at the new size would pin down the resource mapping.